When the review step creates a publish draft for a finished render, the draft has no identifier and ignores the caption files that the subtitle assembler writes beside the output video. New drafts should get their own id and pick up any existing .srt and .vtt captions, so that reviewing and publishing work with captions without extra manual steps.

Today, when no draft is passed in, the builder creates a PublishDraft with only CardId and OutputVideoPath set. After that it writes the card id and output path onto whichever draft it ends up with. A freshly created draft therefore gets no DraftId, and its caption paths stay empty even when the subtitle assembler has written sidecar captions next to the render. I set DraftId to a new Guid in the object initializer. I fill CaptionsPath and VttCaptionsPath from Path.ChangeExtension of the full output path, using .srt and .vtt, and only when the file exists. The check goes through a small ExistingOrNull helper, so a missing sidecar leaves the path null and does not point at a file that isn't there.

I touch only the creation branch, so a passed-in draft keeps its own id and captions and does not have them overwritten. That branch still gets its card id and output path reassigned as before. Tests should cover several cases: a new draft gets a non-empty id; the srt and vtt paths are set only when those files exist; and a passed-in draft's caption fields stay unchanged.